The CSV / Excel connection form does not match what the provider can read. The help text says the path can be a folder of CSV files or an Excel workbook, but the field is set up as a folder picker, so choosing a .xlsx (or a single .csv) file from the dialog is awkward or impossible. The delimiter, encoding, decimal separator and date order fields accept free text, which lets users type values the reader does not understand. The path field should accept a folder or a .csv/.xlsx file, and the four option fields should offer only their listed choices. The provider should also be listed under the Standard tier with Certified support, not Free and Verified.

Today `FilesProvider` declares its `path` field as `ConnectionFieldKind.Directory`, even though its filter string, "folder+CSV o Excel|*.csv;*.xlsx", and its help text ("Una carpeta … Un archivo .xlsx …") describe something that may be either a folder or a file. A directory picker probably ignores the file filter, so the Excel half of the description cannot be reached through the dialog. The reading side does handle a single file: `CsvStore.Files` returns just the path when the source's kind is `FileKind.CsvFile`, and the form should let users reach that case too.

I'll change the field to `ConnectionFieldKind.FilePath` and keep the existing filter string. The "folder+" prefix then carries the meaning "a folder is acceptable as well", instead of relying on a Directory field to honour a file filter. I still need to confirm that the UI's FilePath handling reads that prefix and offers a folder choice. Otherwise folder users, the original use case, lose their path. The doc comment on `ConnectionFields` has to describe the new arrangement.

The delimiter, encoding, decimal separator and date order fields are `EditableList`, so a user can type "Tab", ":" or "UTF8". The reading and writing code maps only known labels; for example, `CsvStore` goes through a `Separator(options)` helper that presumably turns "Tabulador" into a tab character. Making these fields `Select` limits input to the listed values and leaves the defaults (",", "UTF-8", ".", "Día/mes/año") unchanged. One edge case needs checking: saved connections that already hold a typed value outside the list. I need to see how a Select field shows an unknown stored value, and whether the option parsing still falls back sensibly. `sampleRows` stays a Number field. The `RequiredTier` moves to `LicenseTier.Standard` and the `SupportLevel` to `Certified`. Those are catalogue metadata and need nothing else in this file.

Tests should cover both path shapes. A folder path with several .csv files is already exercised by the migration test into SQLite. A direct .xlsx path, and ideally a single .csv path, should resolve and read their tables. A small assertion on `ConnectionFields` should check that `path` is a FilePath field with the "folder+" filter, that the four option fields are Select fields with their defaults, and that the provider reports the Standard tier and Certified support.